Across the project, the database wrapper classes are called through a scattered set of names for the same basic operations. Write commands alone go through BaseExecuteSimple, cmdExec and save, and reads go through SqlSelectPrc, get_table, query and q_d. Each caller should use one consistent vocabulary for running commands, selects and scalar queries. That makes the data-access code easier to read and maintain without changing what any statement does.

In this file the workflow code calls dbClass.BaseExecuteSimple for every write. That covers setting parent_id to id after an insert, deactivating a workflow that still has tbl_request_nods rows, and otherwise deleting the workflow along with its tbl_access_list entries and orphaned tbl_access_list_nods rows. Each call passes the SQL string and true and keeps the returned int as recordaffected, recordaffected_2 or recordaffected_3. The method naming has drifted across the project: cmdExec, save, BaseExecuteSimple, get_table, query, SqlSelectPrc, dbFunctions. The aim is to settle on DoCommand for non-query statements, Select for reads and ExecuteScalar for scalar results.

Here I only swap BaseExecuteSimple for DoCommand. The SQL text, the boolean argument and the branch on the BaseSelect row count stay exactly as they are, and BaseSelect itself is left alone in this pass. DoCommand needs to accept the same (string, bool) signature and return the affected row count, probably as a rename on the wrapper class rather than a new method beside the old one. Every other caller of the old names has to move in the same change, including callers of MSSQL.get_table and the sql class's q_d, or the build breaks. The check to pin down is that the delete branch still runs all three statements and the update branch still sets active=0 with the same counts.